On several voucher and receipt grid forms, pressing Enter when no control has focus raises a null-reference error in the key handler, so Enter fails. Enter should instead behave like Tab, while GridControl2, buttons, grids and mask boxes keep their own handling of Enter.

Right now the Enter branch in BRPDCINXgrid's key handler checks `Me.ActiveControl.Name = "GridControl2"` directly. When ActiveControl is Nothing, each TypeOf test is False. VB's `Or` also evaluates every operand, so the `.Name` access runs and throws. The handler in the sibling forms sits inside a Try with a bare Catch, and this one is probably the same. If so, the exception is swallowed, SendKeys never runs, and Enter silently does nothing. Switching to `OrElse` would not fix this, because when ActiveControl is Nothing all the TypeOf tests are False and the Name check still gets evaluated.

I'll use the null-conditional `Me.ActiveControl?.Name`. Comparing Nothing to "GridControl2" gives False, so the form falls through to sending Tab. This keeps the same shape as the other Xgrid forms and the MST forms, which get the identical fix, including the GridControl1 variants. A test should focus nothing, press Enter, and expect no exception and a Tab sent. It should also focus GridControl2, press Enter, and confirm no Tab is sent.